The debug description of a component lists its public values, but when a component holds references to audio mixers, the dump shows nothing about them. We also need the float parameters currently set on each mixer, so volume changes from the sliders can be checked.

Right now the describing routine walks a component's public instance members, reflects each named property, and appends name=value pairs to the string it returns. An AudioMixer field either gets skipped or prints as a bare object, so the volume values that Cambiar_volumen pushes into the mixer never show up. The sliders are being rebuilt into a column that calls Cambiar_volumen on every change, so checking the mixer's state is exactly what I need.

I'll find public instance fields whose type is UnityEngine.Audio.AudioMixer, and for each non-null one add an indented line with the field name and every key=value pair. Values are formatted to at most two decimals. The mixer exposes no way to list its parameters. So I read its private "valores" dictionary by reflection instead of calling GetFloat for guessed names. If that field is ever renamed, the dump throws, which is acceptable for a debug aid. A test should set volumes, then assert the dump contains the mixer field name and the expected pairs.